The method that fills the minutes template assigns the substituted result to a local variable and then returns that variable on its own line. This is extra noise for no benefit. Tidy it so the chain's result is returned directly, with the output unchanged.

Right now the template-filling code runs a chain of Replace calls on tpl. The chain fills in {{MeetingDate}}, {{GroupName}}, {{AttendeesPresent}} and {{AbsentMembers}}, and blanks {{AgendaItems}} and {{Notes}}. It stores the result in a local called content and then returns content after a blank line. The local is used nowhere else, so it does nothing. I'll return the chain directly and drop the local and its trailing return.

This is purely cosmetic. The order of the substitutions stays the same, as do the null fallbacks on SelectedMeeting and SelectedGroup, the yyyy-MM-dd date format and the ", " join separator. The comment above the chain still describes the behaviour accurately, so it doesn't need to change. No callers need to change, because the return value is identical. Any existing test that checks the filled template, such as the empty-agenda and empty-notes behaviour or the missing-meeting case, should still pass without edits. No new test is needed.